A firewall rule's match data and match mask can be read on the managed firewall entry, each as 16 bytes of hex text, but they cannot be set, so an editor cannot change them. Both should become writable. Bad text (missing, the wrong length, or not hex) should not be written into the native record. It should stay with the field so the user sees what they typed and validation can report it. The direction properties also need to follow the renamed direction enum members, or the class will not build.

Today `MatchData` and `MatchMask` on `ManagedCfgFirewallEntry` only have getters. Each getter builds a string from the 16-byte fixed buffer in the native firewall entry. With no setter, a UI bound to these properties cannot edit a rule's match pattern, even though the native record keeps 16 bytes of data and 16 bytes of mask. The direction properties (`IsDirectionDrop`, `IsDirectionIn`, `IsDirectionOut`, `IsDirectionBothway`) compare the native `Direction` against `FirewallDirection.DIRECTION_*` members. The enum is being renamed to `Drop`, `In`, `Out` and `Bothway`, so those eight uses have to follow or the class stops compiling. Their behaviour stays the same.

For the setters I accept exactly 32 characters and read them as 16 pairs. I parse each pair with `Byte.TryParse` under `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, so the current culture cannot change the result. All 16 bytes are parsed into a local array first. Only when every pair succeeds do I copy them into `_cfgFirewallEntry->MatchData` or `->MatchMask`. This way a bad string never leaves the native buffer half overwritten. Writing each byte as it parses would be simpler but could leave a mixed pattern in the record.

For failures I use the record's input-error mechanism rather than throwing. The class is a `ContainedValidatedRecord`, and `SetInputError` and `ClearInputError` keyed by property name fit how the other fields report text they cannot store. A property setter that throws from a data-bound grid is a poor experience. When the text is bad, I keep it with `SetInputError` under the property name, leave the native bytes as they were, and return. When the text is good, I call `ClearInputError` so an earlier complaint goes away. The intent is that the getter hands back the pending bad text and validation reports it. I still need to confirm that the getters and the validation for this record actually consult the stored input error. I also need to check that `System.Globalization` is imported in this file.

The edge cases are these. A null value must not be passed to `Substring`, so the null and length checks run before any parsing. Strings of 31 or 33 characters are rejected as a whole. A string of the right length with a non-hex pair anywhere, even in the last position, must leave all 16 native bytes unchanged. Upper- and lower-case hex should both be accepted. The data and the mask are independent fields, so an error on one must not clear or set an error on the other. That is why each setter passes its own property name.

Outside this file, the `FirewallDirection` enum itself is being renamed, and any other code using the old member names needs the same update. I will probably search for remaining `DIRECTION_` references. The native struct puts `MatchData` at offset 31 and `MatchMask` at 47, each a fixed 16-byte buffer, which matches the 16-iteration loops.

A test should cover these cases:
- A valid 32-character hex string round-trips through the getter and lands in the native bytes.
- A string with one bad pair leaves the native bytes exactly as before and produces an input error for that property.
- A following valid assignment clears the error and writes the bytes.
- Null and off-by-one lengths behave like bad text.
- Setting the mask does not disturb the data's error state, and the reverse holds too.
- The direction getters and setters still map to the same native values after the rename.